The integration import code in the client infrastructure no longer builds against the current dependencies. The container library now lives under a different namespace, and the data helper's import and translation enumerations and its script-loading call have changed shape. As a result, the template-driven import cannot be compiled or run. It should build again and behave as before. Database, delimited, Excel and fixed-length sources should each pick the right loader. Default-valued mappings should still yield their configured value. The template's modification script should still load before rows are processed.

This class chooses a data source from `_Template`'s import type. It creates `DatabaseImport`, `DelimitedFileImport`, `ExcelFileImport` or `FixedLengthImport` with the matching settings and, for the file sources, the filename. It compiles the template's modification script when `ModificationScriptLoaded` is false. When filling values, mappings whose `ColumnType` is the constant kind take `Source.DefaultValue`; every other mapping runs the mapped column's `Manipulations.Apply`. The file still imports `Microsoft.Practices.Unity` and refers to `ImportType.Delimited`, `ImportType.FixedLength` and `TranslationMappingType.Static`. It also passes a single `Type` to `LoadCompileModificationScript`. None of these match the current libraries, so the file fails to build.

The sibling integration and import-service classes use different names for the same concepts, including `FixedPosition`, `None`, `Constant` and `ExcelFile`. That suggests callers drifted apart as the enums changed. I don't want to add aliases to the enums to paper over this, because the library's names are what the other call sites are moving to. So I'll use `DelimitedFile`, `FixedLengthFile` and `TranslationMappingType.Default` here and switch to `using Unity`. `Excel` and `Database` keep their names.

For the script loader, I'll wrap the resolved type in a one-element `Type[]`. That keeps the single input type this code has always supplied. `Type.GetType` on `ExportDataTypeAssembly` can return null. Until now, null went straight in. With the new signature, null becomes the only element of the array, and I'm not sure the loader treats that the same way. Both call sites swallow exceptions, so a failure there would go unnoticed. That needs a look in the loader, though I'm keeping the existing behaviour for now. The `FormatLookupValue` check on `_IntegrationField` and the mapping loop need only the enum rename. Their logic stays as it is.

Other projects across the solution need the same `using Unity` swap. Any remaining references to the old enum members elsewhere must be updated too, or the build will still break. A test should check three things. First, each `ImportType` value yields the expected loader type with the right settings and filename. Second, a `Default` mapping returns its `DefaultValue` without reading the row. Third, a template with an unloaded modification script ends up with it loaded when the export type resolves.